Running the realisation-and-cost update (UpdateRelisationValueAndCost on MMHeadBLL) over an operating unit is not reliable for invoices that carry no document-level charges, such as freight, discount or tax lines at the head. A sales invoice with plain item lines should end up with each line's realisation value equal to its basic value. A purchase invoice with plain item lines should be costed at its basic value: the line cost value equals the gross value, and the posted and net unit costs equal the rate. The run should finish with "Posting Done". Costing reports depend on these columns being filled correctly for every invoice.

The update runs in two modes chosen by its first argument. With "0" it works out realisation values for sales documents. With "1" it recosts purchase documents. The second argument is a criteria JSON, here filtered on OUId. For each document it spreads head-level charges across the lines and writes ITEMREALISATIONVALUE, or ITEMCOSTVALUE, ITEMPOSTEDCOST and ITEMNETCOST, into TMMDETAIL. The case I need to check is a head with a TOTALITEMGROSSVALUE and no charges linked to it. I don't yet know exactly how the current path behaves there. The likely culprits are a join to the charges that drops the document entirely, a per-line share that comes out null when there is nothing to share, or an early skip. In each of those the line columns stay empty instead of falling back to the basic value.

The intended result is simple. With no charges, the realisation value of a sales line is its ITEMGROSSVALUE. The cost value of a purchase line is its ITEMGROSSVALUE, and the posted and net unit costs are that value divided by GOODQUANTITY, which equals RATE. I want to get this by treating "no charges" as a charge total of zero. A zero total must give each line a share of zero, not null. I prefer that over a separate branch for charge-free documents. A separate branch would duplicate the write-back logic and could drift from the charged path. Coalescing the missing charge sum to zero keeps one formula: basic value plus share.

There are edge cases to keep apart. A line with zero quantity must not turn the unit-cost division into an error. The net cost should probably be left at zero or at the rate in that case, so the change needs a guard. The allocation ratio uses the head total as its denominator, so a head whose total item value is zero needs the same protection. The document type decides which mode picks it up. Sales invoices belong to transaction class -1799999904 and purchase invoices to -1799999918. I should check that the filtering by class still includes a document whose only distinguishing feature is that it has no charge rows.

Beyond the BLL method, the SQL or data-access query that gathers charge totals per document probably needs an outer join, or a coalesce on the summed amount. The JSON criteria parsing should not need changes. The returned message has to stay "Posting Done" for callers that check it.

The tests should set up one sales invoice and one purchase invoice, each with two lines of different rates and quantities: 10 at 5 and 5 at 9, giving gross values of 50 and 45 against a head total of 95. The sales test should run mode "0" and assert that the realisation values are 50 and 45. The purchase test should run mode "1" and assert a cost value of 50 with posted and net costs of 5 for the first line, and 45 with 9 and 9 for the second. With two different lines, a wrong allocation, such as splitting evenly or using the head total, shows up at once. Both tests should also assert the "Posting Done" message.

The test database may not have a purchase-invoice transaction class or the types I need. So each test deletes and reinserts its MBIZTRANSACTIONCLASS or MBIZTRANSACTIONTYPE rows before inserting TMMHEAD and TMMDETAIL rows with fixed ids. That keeps the tests independent of seed data and of other tests in the class. Cleaning the sales type away after the run also avoids it being picked up by other tests that run the same update across the whole operating unit.